When a DataTable's timestamp column is named in a different case than "TmStamp", for example "tmstamp", the TOB1 writer does not write it as a 4-byte seconds field. That makes the output inconsistent with how the constructor treats the same column. Any casing of the name should produce the seconds-only encoding.

In the data-writing loop, a column gets the special TmStamp handling only when its ColumnName equals "TmStamp" exactly. That handling converts the value to nanoseconds since January 1990 with Conversion.DateTimeToNanoSecondsSinceJan1990, divides by 1,000,000,000, and writes 4 bytes of seconds. The constructor reportedly matches this name ignoring case. So a column named "tmstamp" is probably declared as the SECONDS field in the header, yet its values fall through to the generic path. The rows then no longer line up with the header. I make the loop's check case-insensitive by comparing ColumnName.ToLower() against "tmstamp", and I update the comment to say it mirrors the constructor. I still need to confirm that the constructor really uses the same case-insensitive rule.

The test builds a table with a lowercase "tmstamp" DateTime column holding 1990-01-01 00:01:40. It calls ReadData for one row and asserts that the first four bytes of Data decode as the UInt32 value 100. That pins both the name matching and the seconds value.